This report still registers under the generic monthly output report type, so it is not uniquely identified. Its column data is fetched with a special limit method and a prior-or-latest range that other reports are dropping. It should use its own report type and the standard per-day data lookup.

Right now ReportType returns ReportTypeWater.MonthlyOutputReport. That identifier is probably shared, so the report can't be told apart from others. Other reports are moving to type names tied to one report, such as Ixletec_PlantMOR and SellaNex_ActivatedSludge4, and this one follows with WestVirginia_MOR_Page3. For each valid location/parameter column, the data path builds a dataFormula.Context with GenericMethod.MORStyleLimit2. It sets PriorTo to the last of the month plus one day and loads a TypedDataArray over Range.PriorOrLatest. The sibling reports now load GenericMethod.Default over Range.Daily, and I'm matching that here instead of keeping a special method that only this report uses.

I keep the PriorTo cutoff as it is. The existing comment says the first record after midnight on the last day is needed. I still need to check that Range.Daily fills the last day correctly under that cutoff, and that day lookups still index the array the same way. A test should check that ReportType returns the new value. It should also check that each column returns one value per day of the month, that the last day is included, and that nothing on or after PriorTo is picked up.